Item behaviours request their sound effects by passing hard-coded resource path strings such as "Items/CandyBarrel/CANDYBARREL_DropCandy" to GameManager.instance.PlayClip. These strings are repeated across many item scripts. A typo or a moved audio asset fails silently rather than being caught, and renaming a clip means hunting through every script. I want clip paths named in one shared place and referenced from there.

Right now CandyBarrelBehaviour calls PlayClip with three literal paths. spillCandy uses the drop-candy clip, Poison uses the contaminate clip, and the vomit-spill path uses the drop-vomit clip. The other item behaviours follow the same pattern: DrinkTable, Broom, Doll, Chest, AnimalHead, BleedingWall, Dress and the rest. Because every path is a free-floating string, nothing ties them together. A misspelled folder or file name only shows up as a missing sound at runtime.

The project already has a GLOBALS class. The simplest fix is to give it one constant per clip, for example CANDYBARRELDROPCANDYCLIP, CANDYBARRELCONTAMINATECLIP and CANDYBARRELDROPVOMITCLIP, and have each call site use the constant. I'm not building a lookup table or an enum-to-path map because PlayClip takes a string and the call sites should stay one-liners. The constants must keep the exact current path values so playback is unchanged, including FlimsyWall, which still uses PlayClip's return value. I'll update every item script in the same pass. A reasonable check is that each GLOBALS clip constant loads a non-null AudioClip from Resources.